The house game tests depend on the calendar. Which home owner the spawner sends (the owner, the reaper or the kangaroo) depends on the date, and so do the seasonal holiday props. Halloween's ghost, for example, can stand in the path of the owner's charge. As a result, owner tests can pass or fail depending on the day they run. The tests should always get a known owner and a chosen holiday, whatever the date.

Today OwnerTests calls a plain Begin() and gets whatever the date brings. The chase test expects a charge across the hall, and Halloween's ghost can block it. The kangaroo test only forces the kangaroo's chance to 2 through its own private reflection helper Get. A date-picked reaper or kangaroo would also upset the other owner tests. SeasonsTests already has a Begin(holiday) that sets the seasonal controller's _override fields. I am lifting that idea into HouseGameTest's Begin, with an optional holiday and a spawn name that defaults to "_owner". Begin copies the named spawn over _reaper and _kangeroo, so no date can swap in another one. Get moves up to EngineTest because Begin needs it, and so this file's local copy and its System.Reflection import go.

In this file, the chase test now asks for SeasonHoliday.None, and the kangaroo test asks for spawn "_kangeroo". That way the kangaroo stays in its slot, and its chance of 2 still decides between it and the owner's own spawn. The tests should pin down that the chase leads to a charge and then a search with no holiday props. They should also pin down that the kangaroo kicks out the crouching thief on the ground floor on any date.